The PawnEventCallback handler for copper-coin (tongqian) changes is spelled "TonqianChange". That doesn't match the TongQianChange event type or the pawn's ChangeTongQian method. BigHurtMoment's parameter is named "customDatak". Both typos should be fixed so the names are consistent and easy to search.

Right now PawnEventCallback.TonqianChange casts the custom data to ValueChange and forwards the value to ChangeTongQian on the pawn looked up by canonical index. The world event dispatcher calls it from the PawnEventType.TongQianChange case. The name leaves out the "g" and lowercases the "q", so anyone searching for TongQian misses it. BigHurtMoment takes "customDatak", which is a stray-letter typo, and its XML param doc repeats it. Neither typo changes behaviour. They just make the callback set inconsistent.

I'll rename the method to TongQianChange. That means the dispatch call in the world event logic has to change too, or it won't compile. I should also grep the project for any other callers or delegate registrations that still use the old name, since a public static method could be referenced somewhere else. The parameter rename has to cover the signature, the cast, and the doc comment. Nothing changes at runtime, so a successful build is the main check. If there is an existing test that a TongQianChange event still reaches ChangeTongQian with the right value, it would confirm the wiring.